Several scan-handling paths in the project view misbehave. An S11 scan that was saved before it ran opens in the generic RF view on double-click, not its S11 view, so it cannot run properly. Editing a scan's properties drops a changed power meter or scanner type, and a Golden scan's view is not refreshed after an edit. Swept-frequency plots truncate frequencies to whole MHz. Update events from a view that is not selected are applied to whatever node is selected, and a run's completion can be lost. Each scan should keep its own view and settings, show exact frequencies, and always clear its running state when done.

When a scan's properties are edited, the code merges the parameters and copies over the instrument and the DAQ, but never the power meter or the scanner type. Any change to either is silently lost. A new scan sets the scanner type before the DAQ, so that the DAQ can take its board type from it. I will copy both here in the same order, with the scanner type ahead of the DAQ, so an edited scan ends up the same as a freshly made one. The switch that creates or refreshes the form after an edit covers SweepFrequency and FixedFrequency but not Golden. A Golden scan uses the same kind of view, so I will add it to that case.

NodeMouseDoubleClick builds an RFScanForm for any node that has no form yet, and its own comment admits that an S11 scan gets the wrong view here. It then casts NodeForm to RFScanForm without checking, to set DisplayUnits and to hook InstrumentUpdateEvent. Once an S11 scan has an S11ScanForm, that cast would throw. So I will branch first: when the scan exists and its TypeOfScan is S11, create an S11ScanForm with the same TopLevel and Parent settings and hook its event at creation. Otherwise create the RFScanForm as before. The display units and the hook then apply only when the form is an RFScanForm, through a pattern match. An S11 view takes no display units. Because the S11 branch only runs when NodeForm is null, a second double-click reuses the existing view.

The swept-frequency x value is computed as `(float)(rfValues.Frequency / 1000000)`. Frequency is probably an integer type, so the division truncates before the cast, and 2450500000 Hz becomes 2450. Dividing by `1000000f` instead keeps the fraction and gives 2450.5. The xfreqMin and xfreqMax bounds then follow the true values. A float Frequency would already have kept the fraction, so this is harmless there.

OnInstrumentUpdateEvent always works against the selected tree node and ignores the sender. If a scan runs while the user selects another node, that view's events are applied to the wrong list and charts. If the selected node has no tag, the event is dropped entirely, including completion, so `_scanIsRunning` can stay true and the menu stays in the running state. I could route each event to the sender's own node. But the list and charts only show the selected node, so nothing useful can be drawn for an unselected one. Instead, I will process the event normally only when the selected node's NodeForm is the sender. Otherwise I will act only on a ScanCompleted event: clear `_scanIsRunning` and call MainForm.UpdateMainMenuItemsState. This keeps the run state right without touching views that are not shown. The cast to ScanEventArgs assumes every sender raises that type, which I still need to check across the views.

The doc comments on the double-click handler and on the event handler will be reworded to match. I also need to check that other places that build forms for S11 scans hook the event the same way, so runs from those views report completion.

A test should save a project holding an S11 scan with no results and reopen it. It should select the scan and double-click it, then assert the form is an S11ScanForm. A second double-click should return the same instance. Running the scan once from that view should give one result and a finished scan, and the list should show its rows, which proves the event wiring reaches the list.